Refreshing a pending validation report currently writes an Excel report file and opens it. The report commands put their output into the drawing instead. The refresh should write the rebuilt report into the drawing in the same way, so that refreshing does not produce a different result from running the report command.

Today RefreshValidationReport rebuilds the worksheets for the report type, either for the named circuits or for every circuit when none are named. It then calls SheetReports.GenerateExcelReportFile(worksheets, false, true), which writes a file and opens it. The report commands probably go through SheetReports.generateReports, which writes the output into the drawing. In the other file, the block-position lookup and the table building are being split into helpers so the table-placement path can be reused. My fix is to call generateReports with the same arguments and to update the doc comment.

I considered keeping the Excel path as an option, but a refresh should match the command that produced the report. The early returns stay as they are: an unknown type still fails, and no rows still gives the "no rows" summary. I still need to check that generateReports takes the same flags with the same meaning. A test should check that a refresh adds a table to the drawing, writes no Excel file, and keeps the success summary text.